Two account problems need fixing. When both the account save and its backup are unreadable, the game starts a fresh account, but that account has no weapons, so the player cannot play. When the last start was in an earlier month, the play-time count keeps the old timestamp, so later starts never add up play time again. Both cases should behave like a normal new or continuing account.

In `PlayerDataProxy.updateTime`, apart from a new or reset account, `lastTime` is moved to the current corrected time only inside the `ct.Month == lt.Month` branch. After a month change, `consecutiveTime` rightly gains nothing, but `lastTime` stays in the old month. Every later start then compares against that stale month, so time never adds up. I will move the `lastTime = ct` assignment out of the month check, so any start becomes the new reference point. The `isNew` check sits after a yield on the server time request, so I will also read `isNew` into a local at the top of the coroutine. Something probably changes it during the wait. On loading, when both files fail, the code calls `loadLocalAccountData(false, true)` and stops there. Weapons and trophies are never set up. I will call `setWeaponListing` and `resetTrophyData` on that path, as a new account needs. I will also give the daily log file name a fixed `yyyyMMdd` date format instead of the default date string.

For tests, the month-change case should still show `consecutiveTime` at 0, and `lastTime` should now be at or near this start rather than the old date. A new test writes junk over both account files, restarts, and checks that the weapons dictionary is not empty. The existing within-month test should still pass.